The QuestState enum carries duplicate and inconsistently named members for the same quest phases: none, progress, ok, ok_disappear, COMPLETED and Possesion. These sit alongside Accepted, QuestCleared and Ended. Collapse them to one clear set so quest UI, loaders and effects agree on meaning and new code can't pick the wrong alias.

In QuestItem.Update the action button's visibility and State index are derived from legacy names. A null State maps to ok_disappear. The button shows only for none, progress or ok, and it picks index 0, 1 or 2 from those. QuestWindow and QuestDataLoader use these, while MainScene already mixes them with Accepted and QuestCleared, which describe the same phases. The enum keeps both spellings, so two values can mean one thing and comparisons silently miss. I'll map none to NotAccepted, progress and Possesion to Accepted, ok to QuestCleared, and ok_disappear and COMPLETED to Ended. Then I'll delete the old members instead of adding aliases, so every stale reference becomes a compile error rather than a silent mismatch.

The null-State fallback must still land on the ended state so the button stays hidden. The 0/1/2 button mapping has to stay in the same order. Every switch and comparison in QuestWindow, the condition lookup in QuestDataLoader and the effect prefab table in MainScene need the same renames. Any enum values that are serialized or sent as integers probably shift once members are removed, and that still needs a look. A test should pin that NotAccepted, Accepted and QuestCleared show the button with indices 0, 1 and 2, and that Ended or a null State hides it.